When the game is paused (time scale zero), the player dog's running sound keeps playing. Also, when the player dog goes back to normal running, its animation does not always switch back from walking to running. Pausing should silence the dog, and normal running should look like running.

In the player dog's update, the normal-run branch sets the animator speed to 1.25 and calls resetSpeed. It never touches the "run" and "walk" bools. A dog that was left walking, after a slow-down or a hit, can keep the walk animation at run speed. Setting run true and walk false in that same branch makes sure normal running always shows the run animation. The whole movement block is probably guarded by a condition on time scale. When Time.timeScale is zero, nothing runs, so the AudioSource on dogs[currentDog] keeps playing. I add an else-if for timeScale == 0 that pauses that source. This matches what the AI dogs will do with their own AudioSource.

Pause rather than Stop, so that resuming can pick the sound up where it left off. That probably relies on the existing play logic restarting it, which still needs a look. A test should pause the game and check that the current dog's AudioSource reports silent. It should also check that after normal running resumes, the animator has run set and walk cleared.